Nothing pins down how a group of shooters picks targets when several of them fire at once. When a dozen fighters meet a few weak bombers, every first shot could land on the same bomber, and so could every second shot, wasting most of the volley on a ship that is already doomed. The intended rule is that each shot counts against its target as soon as it is aimed, so fire should spread. I want a play-through test that fails if either of the first two volleys all goes at a single bomber.

The play-through tests already run whole games inside a fresh program through `NewGameTests.RunInFreshProgram` and `PlayAGame`, and check outcomes such as which players have won. None of them looks at which target each shot goes to. The behaviour I care about is that a shot is counted in its target's incoming damage at the moment it is aimed. I take that to be how targeting is meant to work, though I still need to check where that accounting happens. If it breaks, shooters that aim in the same frame all see the same undamaged, weakest target and pile onto it.

For the setup I place twelve fighters for player 0 and six bombers for player 8 at the human home planet's orbital command station, using `Cheats.BuyShip`. Bought ships do not exist right away, so I run frames, with a limit of 50, until all six bombers show up in `FgPlayerUnits`. Then I set each bomber's health to 300. That is low enough that a few shots cover it, so sending every fighter at one bomber is plainly wrong.

I cannot just read one frame's `TargetedByShots` and count targets. Shots land and disappear, and fighters fire at different moments, so a single snapshot mixes volleys or misses them. Instead, each frame I collect the shots in flight per bomber and keep only those whose `ShotBy` is a fighter. A shot counts as new when it was not heading to that same bomber in the previous frame. A shot that switches bombers also counts as a new pick, which is acceptable. For each fighter I keep the ordered list of bombers it fired at, so index 0 is its first volley and index 1 its second. `TargetedByShots` may be null, and `ShotBy` may be null or not a fighter, for example station fire, so I guard against both.

The loop stops once all twelve fighters have at least two recorded targets, with a cap of 2000 frames. Then I assert two things. First, all twelve fighters fired, and the message reports the count so a stalled fight is easy to spot. Second, for volley 0 and for volley 1, the distinct bombers picked by the fighters that reached that volley number more than one. If one of the two volleys all goes to the same bomber, the message names that volley.

No game code needs to change for this. The test only needs `System.Collections.Generic` for the dictionaries and lists and `System.Linq` for the `All`, `Where`, `Select` and `Distinct` checks.